Callers of the audio sound-play status enum refer to its values by names it does not define: BlockedByPhoneCall, BlockedByDoNotDisturb, BlockedByHeadset, Normal, ExternalHeadsetConnected and others. That code does not compile. Every status should also be reachable by these caller names, with the existing names and values kept unchanged.

SoundPlayStatus currently ends with VolumeTooHigh, WiredHeadsetConnected, CallInProgress and DoNotDisturb, alongside Success and VolumeTooLow. Its callers now use other names. The Android sanity check returns BlockedByPhoneCall, BlockedByDoNotDisturb, BlockedByHeadset, BlockedByVolumeTooLow and BlockedByVolumeTooHigh. ToneService switches on Normal, ExternalHeadsetConnected and DoNotDisturbActivated. None of these names exist yet. I could rename the members, but the old names are still used: ToneService keeps case SoundPlayStatus.VolumeTooLow and CallInProgress, and the checker still returns Success. So I add each new name as an alias set equal to its existing member. That gives no new numeric values, and both spellings compile. TonePlayCheck and several other enums get the same treatment.

One edge case matters. A switch cannot have two case labels for the same value. ExternalHeadsetConnected and BlockedByHeadset both equal WiredHeadsetConnected, so ToneService must use only one spelling per value, and it does. ToString on an aliased value gives no dependable name, so the log text may show either spelling. A test should pin that each alias equals its target value. It should also check that a blocked status from the checker still maps to the right exception in ToneService.